Opening a second INI stream into an IniFile that already has keys before any section header fails or loses data, because those keys cannot go into the existing unnamed section. Keys from repeated opens should merge into that section. The async Moore parse mode should also reliably start each open from the automaton's initial state.

When the parsers hit a key before any header and currSection is still null, they create a new Section and call sections.Add("", currSection). If an earlier Open already registered the unnamed "" section, Add probably throws on the duplicate key, or at best cannot merge. The named-section path apparently merges already, so I route this case through the indexer: currSection = this[""]. I expect that to return the existing section or create one. I have to check that the indexer really creates on a miss. This touches the buffer-based parser, the pointer-based fast parser and the async Moore parser.

In the async path, mooreAutomaton.Reset() runs after RunAsync is started. A run that is already going can then be reset mid-stream, or it can begin in the state the previous parse left. I move Reset before RunAsync. Tests should cover every parse mode with two opens whose keys come before any header, checking merged output. A repeated test should cover a Moore open followed by an async open.